In the AllControl script, the field that holds the fade cube's working colour is named color4. Nothing in that name says what it is for, and it sits next to another field simply called color. Anyone reading the stage fade-in and fade-out logic has to trace each use to work out its role. The field should get a name that says it holds the fade cube's colour, with behaviour staying exactly the same.

Today color4 is read from fadeCube.renderer.material.color during setup, set to alpha 1.0 so the stage starts fully covered, and written back. In Update, one branch lowers its alpha by Time.deltaTime each frame while the material alpha is at or above 0. Another branch raises it by Time.deltaTime*3 while the material alpha is at or below 1. Each step assigns the colour back to the material. The only issue is the name: color4 hints at a numbered series of colours and is easy to confuse with the neighbouring color field. I'm renaming it to fadeCubeColor, which ties it to fadeCube, the object it drives.

This is a private field, so the rename probably stays inside this class. I still need to search the rest of the file for any other reference to color4 beyond the setup and the two fade branches, because a missed one would break the compile. I'm keeping the arithmetic, the comparisons and the order of assignments exactly as they are. That includes the checks against the material's alpha rather than the field's. No test is needed beyond confirming it compiles and that the stage still fades in from black and fades out as before.